The shared enums are being trimmed, and some audio modes (NCL among them) and output types (Phone among them) are going away. The ACT view model still starts in NCL mode and offers a Phone output. It needs to keep building and to fall back to standard HL mode with the AC1 transducer.

When this view model activates, it sets Earside to Both and then sets AudioMode to AudioMode.NCL. When it first builds OutputsViewModel, it offers OutputType.Phone alongside OutputType.FF. The shared AudioMode enum is being cut down to the modes that are actually used, and NCL is no longer one of them. OutputType also loses Phone. Both references have to go or this module will not compile. I'm using HL because that is the default the other modules are moving to, such as Tinnitus, VROA and the print view models. AC1 replaces Phone because it is the standard air-conduction output, and Tinnitus now offers AC1 in place of Ad.

Stored settings or sessions that saved NCL or Phone probably need a look, since those values will no longer exist. Any ACT code that branches on NCL or Phone elsewhere also needs checking. A test should confirm that activation leaves AudioMode at HL and that the available outputs are exactly AC1 and FF, with AC1 first.